The game spawns one enemy more than targetCreatMonsterNum_max allows. The off-screen enemy indicator also turns the wrong way depending on where the player stands. The spawn count should respect the configured maximum, and the indicator should point toward the enemy's actual side.

In GenerateEnemy the guard compares targetCreatMonsterNum_cur with targetCreatMonsterNum_max using <=. So when the count already equals the max, one more enemy still spawns, which gives max + 1 in total. The existing Sniper test even records this: five free positions, but the count reaches max + 1. Changing the check to a strict < caps spawning at exactly the max. That test then has to expect 3 instead of 4, and its comment should say "at most targetCreatMonsterNum_max". It should still check that every spawned enemy's position name ends with "*".

In the direction code, fAngle is computed from TargetDir, the vector from the player to the enemy. The left/right sign, though, comes from Vector3.Cross(transform.forward, obj.position).y. That uses the enemy's world position, so the sign depends on where the origin is, not on where the enemy is relative to the player. The fix is to cross with TargetDir instead. This matches how the angle is computed and needs no new math. The same bug probably exists in the other controllers, JUR_PlayerCtrl, MsManager, ArGameZombie and PlayerCtrl, and each of them needs the same fix.